Many files in the DataViewer screens, controls, metadata DSL and contracts carry using directives they no longer need. These stale imports clutter the headers, create false dependencies between namespaces such as Ui.Core, Lafoto, Ramzor, Schema and Term, and make it harder to see what each file really relies on. The unused imports should be cleaned out with no change in behaviour.

The viewer screen file in the Ixrorio.DataViewer.Screens.Viewer namespace imports a long list of namespaces, but its code only touches a few of them. Among the unused ones are Meldemex.Core.Dsl, the Meldemex.Ui.Core Common, Dialogs and Xceed.Extensions namespaces, Ixrorio.Core.Macro, Ixrorio.Core.Metadata, the DataViewer Composition, Dialogs, Lafoto, Matrix, Ramzor, Schema, Term, Utilities and worker namespaces, and Ixrorio.Contracts.Job. What stays is Container, Extensions, Helpers, Localization, MVVM, Caliburn.Micro, Domain, Metadata, MatrixProperties, Screens.Composition, Coordinators, Validation, Core.Matrix and Core.Primitives. The same kind of cleanup is needed across the other viewer, grid, input-strategy, shell and contract files.

The risk is extension methods. Removing a namespace like Meldemex.Ui.Core.Extensions or Xceed.Extensions silently drops any extension methods it supplies, so only a full compile shows whether a usage was still needed. Name clashes can change too: a type name that used to be ambiguous may now resolve to a different type. The ExpressionContext file needs care for this reason. I qualify its Ixrorio.Core.Matrix and Ixrorio.Core.Primitives usings fully, because the nested DataViewer namespace could otherwise turn the relative Core.* form into a DataViewer-relative lookup. I am not adding any tests, since the behaviour does not change. A clean build with no new warnings, plus the existing test suite passing, is the check.